The "Equations - Defined Variable" activity is to be withdrawn from the product, and the test suite still expects it to exist. A theory case checks that the activity can be added under that name and maps to Algebra.EquationsDefinedVariable, and a separate test generates an exercise set from it. Once the activity is gone, both references will fail to build or run. The graphs, puzzles and algebra tests should cover only activities that are still offered.

This test class has a theory that takes pairs of a display name and a type name, and it checks that each activity can be added to a workspace and resolves to the expected type. One pair is "Equations - Defined Variable" with "Algebra.EquationsDefinedVariable". A separate fact, DefinedVariableSetKeepsSolutionsWholeAndNotNegative, casts the added activity to Algebra.EquationsDefinedVariable. It then sets one active pattern, "n - v / n", a range of 1 to 9, and both LimitNegativeSolutions and LimitFractionalSolutions. It generates a set and asserts that all but at most one solution is whole and not negative.

The activity is being dropped, so both of these point at a type and a menu entry that will no longer exist. The fact refers to the class directly, so it would not compile. The theory row would fail at runtime when the name is looked up. I am deleting both outright. I could rewrite the solution-limit check against another equation activity, but that behaviour belongs to the removed type, and its tolerance comment about 21 tries describes that generator in particular. Porting it would mean guessing at another class's internals.

The other InlineData rows, including Inequalities and the coordinate activities, stay exactly as they are. The neighbouring expression tests stay unchanged too. Other places that may still name the activity, such as menus, serialization or other test files, probably need a look. A saved workspace that contains this activity may also need handling. No new test is needed. The remaining theory already confirms that every listed activity can still be added.